The LeadSquared agent-popup and call-complete endpoints are hard-coded in this page, including the API key inside the URL. They should be read from the site configuration, so the endpoint or key can change per deployment without editing or rebuilding code.

Right now the page builds two literal LeadSquared URLs. Url is a field holding the AgentPopup endpoint. callSaveUrl is a local in AfterSaveURL holding the LogCallComplete endpoint. Both carry the key as a path segment, so every environment or key rotation means a code edit. I'll read both from ConfigurationManager.AppSettings, under keys LeadSquaredPopupUrl and LeadSquaredCallCompleteUrl. I'm storing the full URL, key included, rather than splitting base and key into separate settings, because the key sits in the path and another page in this effort also takes a whole URL from settings.

A missing setting yields null rather than an error at startup. The failure would probably show up only where the URL is used, so the web.config for each deployment needs both keys added. I still need to check how the callers handle a null URL. A test should confirm both requests go to the configured values and that a missing key fails in a clear way.